Level objects never highlight on their own today: the outline only shows when something else explicitly calls for it, so players get no cue about which objects they can act on. An object should be highlighted whenever its current state offers at least one task the level does not restrict. The highlight should come and go by itself as that object's state changes. This matters because clicking is now what gives tasks, and players need to see where clicking does anything.

Right now Highlight's Awake does nothing in the base, and StartHighlight and StopHighlight only run when some other code drives them, so the highlight has no link to whether the object is actionable. The rule that decides whether an object can be acted on is already in LevelObject's click handling: the current state's tasks minus the level config's RestrictedTasks. I want the highlight to use that same set, so that once the level has started an object lights up exactly when a click would give a task or open the context menu. I'll cache the LevelObject in Awake, listen for LevelObjectEvent, and re-evaluate only when the event's Target is my own object. That matches how NavGraphPoint follows its blocker, and it avoids checking state every frame.

There are some edge cases. A null CurrentState means no highlight. A _highlighted flag keeps me from calling StartHighlight or StopHighlight again when nothing changed. The first check goes in Start, not Awake, because Level.Instance and the state may not be ready yet. OnDestroy removes the listener, with a null check on EventManager.Instance for teardown. Subclasses that override Awake must still call base. A test should pin down the highlight toggling as the state moves between having unrestricted tasks and having only restricted ones.